The live view entry points in Module1 have opaque names such as jja, jji and jjj, so tests and callers that start, stop or query the shared live view are hard to read or review. They should get descriptive names that say what each one does, with behaviour unchanged.

Today this test reaches the shared live view through jja(), starts it with jji(…, 0) and asserts that the result is 0. In its finally block it stops it with jjj(…, 1, 0, 0, 0). Nothing in those names tells a reader which call starts and which one stops. The other test classes and the guideline and histogram helpers use the same cryptic calls, for example jkj for "is running" and jjq or jjl for attaching controls. I am giving these a consistent Liveview prefix: SharedLiveview, LiveviewStart, LiveviewInterrupt, LiveviewRunning and so on.

This is a pure rename, so the argument lists and return checks stay exactly as they are. Every call site has to move together, because the old names go away. That covers CameraTests, TrayTests, LiveViewTests and the guideline and histogram helpers, and probably other callers that still need a look. Renaming alone should be enough. Adding wrapper methods would leave two names for each entry point. The existing tests are what pin this down, and they should pass with only their calls renamed.